Connecting an impedance taken from the clipboard or from a calculation file should work on the marker the user has selected, not simply the newest one. Today's tests for these two menu commands start with a single marker, so they cannot tell the active marker from the last one. A regression there would go unnoticed. The tests should prove that the element joins the selected marker when it is not the last one.

Both tests, ConnectElementFromClipboard and ConnectElementFromFile, type one 50 Ω marker, connect a j50 Ω element in series and expect marker index 1 at Γ = 0.2 + j0.4. With only one marker, "active" and "last" are the same, so the assertion holds whichever one the code uses. The clipboard test's summary also claims a parallel connection that it never exercises. I want each test to type a second marker of 100 Ω and then set MarkerList.SelectedIndex back to 0 on the UI thread before running the command. The element should then connect to the 50 Ω marker, so the new marker lands at index 2, LastMarker equals 2, and Γ stays 0.2 + j0.4. That value is (50 + j50 − 50)/(50 + j50 + 50). Had the 100 Ω marker been used, the result would be a different point, so the same Re/Im assertions become the real check.

Selecting through the list box rather than setting the active index directly goes through the same path a user takes. It probably relies on the list's selection handler to update the active marker, and that is worth confirming. The tests should pin down three things: the new marker's index, that it is active, and its value. I'll also correct both summaries to say "series with the active marker". The file test's setup, which saves element.smt with its own last marker, stays as it is.